Two test classes in FOG.Tests each carry a private copy of the same helpers. One opens a new project the way the repository does, with its map document's layers loaded into the map. The other fetches the IApplication from the repository's configuration manager. This file should stop keeping its own copies and use the shared ones, so the behaviour is defined in a single place.

Right now this test class defines a private Open(He7Environment, string). It calls environment.CreateAndOpenProject(name) and then opens project.MxdFilePath through Application(environment). Application is also private here and returns environment.Repository.ConfigurationManager.Application. Another test class in FOG.Tests has the same two methods with the same doc comment. I'm making that class's versions internal, so this file can delete its own Open and Application. Its call sites then point at that class's Open, which I'll qualify with its class name, the same way this file already calls HeImportTests.Rows.

Once Application is gone, nothing in this file probably uses IApplication, so the ESRI.ArcGIS.Framework using can go as well. Geodatabase and Geometry stay. I still need to check every Open call here and make sure none of them relied on anything specific to the local copy. The body is identical, so behaviour shouldn't change. The existing tests in this class are the check: they should compile and pass unchanged.